Rebuilding the layer list misbehaves. Clearing and refilling it runs the layer-selection logic on a half-built list, and afterwards the camera buttons can be left in the wrong enabled state. Also, saving a camera in real print-frame mode sizes it from the paper-size box instead of the drawing paper ratio. Layer resets should be clean, and saved cameras should match the print frame.

InitializeLayerList clears lstFolder.Items, rebuilds the default layer entry and the cmbLayer item, and disables btnFolderUp, btnFolderDwn and btnFolderDelete. Because OnLayerSelectionChanged is attached through the markup wiring, clearing and re-adding items fires selection changes while the list is still being built. I move the subscription out of the markup and detach OnLayerSelectionChanged with -= at the start of the method. On the first call nothing is attached yet, and -= is then a no-op. The handler must be attached again once the list is populated, and I still need to check where that happens. The reset also leaves the camera buttons wherever the previous layer left them, so I call SetCameraButtonState(true) next to the other button resets.

In the camera-save path, when camera.RealPrintFrameMode is set, SetRealSize receives cmbPaperSize.SelectedIndex, but the print frame comes from DrawPaperRatio, so I pass DrawPaperRatio.SelectedIndex. The same work also rewires the layer and camera button clicks, and in the clone loop it gives the new UniqueID to the clone rather than to the source item. Tests should check three things: resetting the list does not run the selection handler, the camera buttons are enabled afterwards, and a camera saved in print-frame mode uses the ratio index.